The callback reschedule window, along with several other views that watch an interaction's UserData or ViewData, no longer builds because those collections don't expose a CollectionChanged event directly anymore. The reschedule window still has to notice when "Contact.Object" arrives later, and stop listening once it is torn down.

Today the reschedule code subscribes to Interaction.UserData.CollectionChanged in the update path when UserData is present but lacks "Contact.Object". It unsubscribes in the teardown path, guarded by Interaction and UserData being non-null. The collection type behind UserData probably no longer makes that event reachable as a public member, perhaps because it now implements INotifyCollectionChanged explicitly. Either way, the member access stops compiling. The fix is to reach the event through INotifyCollectionChanged at both the subscribe and unsubscribe sites. The other views that touch UserData or ViewData (new callback, SMS, chat, callback display) need the same treatment.

I use a direct cast rather than "as". The collection is expected to implement the interface, and a failed cast should throw instead of quietly dropping the listener. Subscribe and unsubscribe have to go through the same cast and handler so removal matches. A test should add "Contact.Object" and confirm the handler runs, then confirm it stops running after teardown.